Clicking a bin tab with the mouse brings the tab to the front, but the contents list keeps showing the folder from the previous tab. It only updates when the user clicks a folder node. The keyboard "next tab" shortcut and the programmatic tab change already update the list, so mouse clicks behave differently from them. A clicked tab should show its selected folder in the list straight away, or its first folder if none is selected, and it should do so exactly once. Separately, the confirmation for emptying the recycle bin uses a caption string as its message and needs the proper message text.

Today `tabFolder_SelectedIndexChanged` does three things. It refreshes the recycle folder when that tree comes to the front, and it fires `FireBinTabSelectChanged`. It never tells the contents list which folder to show. Only `ChangeBinTab` does that, by picking the selected node or the first folder node after `ChangeBinTab_ByTabSelOnly`, and the next-tab method does it by calling `RaiseFolderSelect` itself. A plain mouse click on a tab goes through neither path, which explains the stale list.

The natural fix is to raise the folder selection from the `SelectedIndexChanged` handler itself, because every way of switching tabs ends there. I'll move the "selected node, else first folder node" logic out of `ChangeBinTab` into a private helper and call it from the handler. With that in place, the next-tab method no longer needs its own raise. Keeping it would raise twice.

Several callers set `tabFolder.SelectedIndex` directly and then select a particular node themselves: the force-select of a bin node, jumping to a search result, jumping to a bin, and adding a browse folder. If the handler now raised the tab's current folder, the list would flash the old folder before the intended one, and raise twice. So I need a way to bring a tab to the front without the handler raising. I'll set a member flag around the assignment inside `ChangeBinTab_ByTabSelOnly`, using try/finally so an exception can't leave it stuck. Those callers then go through `ChangeBinTab_ByTabSelOnly` with the matching `BinFolderType` instead of hard-coded indices 0, 1 and 3. I could make each caller unsubscribe or compare nodes instead, but a single flag in the one method that already means "select tab only" matches its name and keeps the rule in one place. `ChangeBinTab` stays correct: it suppresses the handler's raise and then raises explicitly. That also covers the case where the tab is already in front and `SelectedIndexChanged` never fires.

There are edge cases to watch. `CurrentTree` might be null, so the helper uses null-conditionals. In that case the first-node branch is skipped and `RaiseFolderSelect(null, null)` is called, which is what the next-tab path already did. I still need to check that `RaiseFolderSelect` tolerates a null tree and node. When the helper assigns `tree.SelectedNode = FirstFolderNode(tree)`, the raise probably comes from the tree's select handler, while an empty tree takes the other branch and raises with a null node. With a single tab, the next-tab shortcut computes the same index, nothing changes and nothing is raised. Before, it raised anyway. That seems acceptable, since the list already shows that tab. The recycle refresh runs before the raise, so a clicked recycle tab reports folders that are current.

One more change is unrelated to tabs. `EmptyRecycleBin` passes `Str_BinFolderTopView_RemoveAllCheckCaption` as the dialog message. It should pass `Str_BinFolderTopView_RecycleBinDelete_Message` next to the existing caption.

The test should set up a workstation form with a deleted clip, so the recycle tab has a folder. It should subscribe to `FireBinFolderSelectChanged`, then set the tab control's `SelectedIndex` to the recycle tab (index 2) and back to 0, just as a click would. The test must assert the exact sequence: recycle folder, then bin folder. Checking the exact sequence pins down both that a click raises and that it raises only once per switch. Reaching the private fields needs reflection.